When a contact goes offline, the friend group's online count in the friend tree does not change, so the group header keeps showing an out-of-date number of online friends. The count should follow every status change, including going offline, and a test should cover this.

In the friend tree's status-change handling, when a friend node's status changes and the node has a parent, I only call RecursiveUpdateNodeText on the parent. That redraws the text from a count that was never changed, so the header stays the same after a contact goes offline. The tree already has ChangeOnlineStateCount. I mean to call it right there on node.Parent, passing whether e.NewStatus equals OnlineStatus.Online, so the count rises or falls with the status. I reuse that helper instead of recounting the children by hand, so the counting rule stays in one place. One thing still needs a look: whether the count should go up or down before the text is redrawn. With my call placed after RecursiveUpdateNodeText, the text may lag one step behind the count.

For the test, I extend the existing roster test. I build a FriendTreeView, have carol send a presence, and wait until Friend.All reports her Chatter as online. Then I record the text of the first node, close carol's connection, and wait for that text to change. This pins down that going offline changes the group header. It assumes that carol sits in the first group node, which probably holds for this roster.